The InputTypes enum and several sibling enums (ControllerTypes, ReaderTypes, JournalLogMessageTypes, DoorModeStatus) have duplicate or inconsistently named members. We want a single canonical name per value so callers stop choosing between near-synonyms, and the code must still compile against the cleaned-up definitions.

The input component decides which input types get special handling by comparing _input.InputType with a set of values. One of them is InputTypes.TAMPER, an all-caps member at 260. In the shared definitions, TAMPER is being dropped, along with DOOR_SWITCH and LowBattery. Their callers move to the canonical members: DoorSwitch, BatteryLow, and here Tamper. Once TAMPER is gone this comparison won't compile, so it has to point at Tamper.

I'm not keeping TAMPER as an obsolete alias, because the point is one name per meaning. One thing I still need to check is whether Tamper has the same numeric value as TAMPER did. Inputs saved as 260 in the database or sent over the wire could stop matching if the values differ. The other checks in the same condition, DOOR_MONITOR, DURESS_ALARM, CHANGE and XSGLASS, stay as they are. A test should confirm that a Tamper input still goes into this branch, and that a stored 260 still maps correctly.